The movement and parallax scripts are hard to follow because their local variables have meaningless names such as num, num2, num3, num4, flag and component. The comments explain target speed, ground state, acceleration rate, dash direction and parallax offsets, but the code never says which variable is which, so every reader has to trace them by hand. I want these locals to carry names that say what they hold, so the physics and scrolling logic can be reviewed and tuned safely. Gameplay must stay exactly as it is: same speeds, jumps, dashes and background scrolling.

Right now FixedUpdate in Movement uses num as a speed multiplier that starts at 1 and becomes 2 when playerMask is 2 and the player counts as grounded. It uses flag for that grounded state, which is just the negation of isJumping. num2 holds the target horizontal speed (moveX times m_moveSpeed times the multiplier). num3 picks one of four rates depending on grounded state and whether the target's magnitude exceeds 0.01. num4 is the result of MoveTowards that gets written back into linearVelocity.x. The dash coroutine reuses the name num for the sign of moveX; its fallback to transform.localScale.x for a zero sign never runs, because Mathf.Sign returns 1 for zero. In simpleparalax, component is the SpriteRenderer, num2 in Scroll is the per-frame x shift, and in CheckReset num and num2 are the camera-relative distance and the layer offset.

The problem is purely readability. The comments already describe these quantities, but in different words from the code, and num means a different thing in each method. Anyone changing acceleration or the parallax reset has to rebuild the mapping first. I will give each local a name taken from its role: speedMultiplier, isGrounded, targetSpeed, accelerationRate, velocityX, direction, spriteRenderer, deltaX, relativeDistance and layerOffset. In Scroll there is no num, only num2. It is unclear why, and the rename makes that irrelevant.

I am keeping this to renaming locals. I could also pull the nested ternary for the rate into a helper, or split the grounded and airborne branches. But that changes the shape of the code, and I want a change that can be checked line by line for equivalence. Fields such as isJumping, m_moveSpeed, startPos and singleTextureWidth keep their names. They may be serialized or referenced from elsewhere, so renaming them would risk losing inspector values. Only method-local names change, so nothing outside these methods needs updating.

The one spot that needs care is the jump-buffer condition. It currently reads the elapsed-time comparison, then a single & with flag, then && with the mask check. Relational operators bind tighter than &, and & binds tighter than &&, so it evaluates as (elapsed <= buffer) & flag, and that result is then &&'d with playerMask != 2. While renaming flag I will switch the & to &&. The operands are plain bools with no side effects, so short-circuiting changes nothing observable, and the expression reads consistently. The ternary keeps its existing parentheses and is otherwise untouched, and the MoveTowards call keeps its arguments in the same order.

I also want the new names to match the comments honestly. isGrounded is really "no jump since the last collision", as the comment above it notes. I am keeping that comment so the name does not overstate what the flag means. relativeDistance is the camera x scaled by one minus the multiplier, and layerOffset is the camera x times the multiplier, which fits the 0.5-multiplier example in the comment.

For tests, behaviour should be pinned to the numbers the comments give. Ground target speed should be 14 rather than 7 with mask 2 while grounded. With a 0.02 s step, ground acceleration of 90 should reach 7 from rest in four steps, and air acceleration of 40 should add 0.8 per step. A buffered jump should fire only when grounded and the mask is not 2. The dash should go right (positive x) when moveX is zero, because Mathf.Sign returns 1 for zero. And with multiplier 0.5 and width 20, moving the camera from 0 to 42 should move startPos to 20. All of these should read the same before and after.